With "LogTransformation" switched on, the coancestry analysis gives different results depending on whether "PS" (population-specific) is also on. The ordinary path stores −ln(1 − Theta). The population-specific path stores −ln(Beta), which is not the same transform. A pair with Beta = 1/3 should come out as ln 1.5 but does not, so log-transformed population-specific matrices are wrong and cannot be compared with the ordinary ones. Both paths should apply the same transform, and tests should pin this down. The Structure (Pritchard) Q-matrix parsing also needs a test covering how individuals are ordered and how the run summary values are read.

In the Structure analysis loop, each pairwise entry is set to `clf.overall[0]`. When `log` is set, that value is replaced with `-1*Math.Log(distance[i,j])`. The existing test's comment says the ordinary path stores Theta as −ln(1 − Theta), which gives ln 1.5 for Theta = 1/3. The population-specific branch uses −ln(Beta) instead, which for Beta = 1/3 gives ln 3. The cause is simply the missing "1 −". The smallest fix is to use `-1*Math.Log(1-distance[i,j])`, matching the transform the non-PS output already follows. I am not adding a separate transform for PS, because the two outputs are meant to be comparable. Two edge cases apply to this transform: a Beta of exactly 1 gives an infinite distance, and a negative Beta gives a negative distance. This fix changes both, since −ln(Beta) gave 0 for a Beta of 1 and NaN for a negative Beta.

For the test, I rerun `CoancestryAnalysis` on `TwoPops` with "LogTransformation" and "PS" both true, and assert `Math.Log(1.5)` at `Distance[1, 0]` to 6 places. That holds because this pair's Beta is also 1/3. I give the run its own project file so that state from the preceding non-PS run probably cannot leak into it.

While I am here, I also want a test for `PritchardStructure.ParseQMatrix`, which needs the `LorriLio.Extensions.Structure` using. I write a small run file: the header lines say 4 individuals and 2 populations assumed, with Ln Prob −250.5, followed by four membership rows, and I use a cutoff of 0.8. The test should pin down several things. The info array should be {4, 2, −250.5}. The row order should follow the rule "group 1 ascending, then group 2, then rows below the cutoff everywhere", which gives a4, a1, a2, a3. The table name should be "run_f_pritchard".